The fire truck can throw a null reference in two spots. Stopping path-driving while something is connected can crash when no waypoint system is present. Looking up a truck's model can crash when no vehicle is found from any source. Both cases should quietly do nothing, or return null, instead of throwing.

In the stop-driving branch, the guard uses followingWaypoint || waypointSystem != null. So with followingWaypoint true and waypointSystem null, it calls waypointSystem.DoneWithThePath() and throws. It also runs when a waypoint system exists but no path is being followed, which isn't what "stop driving path" means. Requiring both conditions fixes the crash and the intent. I'm not moving the null check into DoneWithThePath, because the caller is the one dereferencing.

In the model lookup, the early return only fires when vehicle == null && ft == null. If ft exists but neither lookup produced a vehicle, execution falls through and fails on vehicle.ModelName. The only precondition that matters is a non-null vehicle, so I check vehicle == null alone. Callers already have to handle a null return, so this adds no new contract. Tests should cover an ft with no resolvable vehicle returning null, and stopping with followingWaypoint set but waypointSystem null not throwing.